The elevator plugin's bank admin pages don't work. Creating, listing, editing and deleting banks should all work through the admin forms. The bank list should show each bank's name and its corporation's name, and searching should match on the bank name. Today the bank service and model factory don't line up with the bank entity, so the admin cannot manage bank records at all.

Right now ElevBankService queries through fields it never declares or receives. The filters use column names that don't match the entity: corporate_id, json_data and created_utc, where the entity actually exposes CorporateId, Name and Id. Because searching runs against json_data, it can hit JSON keys or other raw text instead of the bank name. Sorting uses created_utc. I'll inject IRepository<elev_bank> through the constructor the way nopCommerce services usually do. The search text will match Name, and results will be ordered by Id descending, so the newest bank comes first and pages stay stable. The corporateId > 0 guard and the empty-search-returns-everything behaviour stay as they are.

A few other pieces need the same treatment. ElevCorporationService needs its repository injected, and it searches on Name. The model factory needs its own dependencies. It should call GetElevCorporationByIdAsync and fill in CorporateName with a null check, since a missing corporation currently throws. The mapper needs elev_bank↔ElevBankModel maps. Tests should cover the full round trip: create, then list newest-first with corporation names, edit, delete. They should also confirm that an invalid CorporateId redisplays the form without saving, and that an unknown Edit id redirects to the list.